Code checker messages that come from a worker thread change the grid's bound message list off the window's thread. That can corrupt the result view or throw. Every message, whatever thread raises it, should reach the list on the grid's own thread and in the order it was sent.

Double-clicking a message to open its file also throws in two cases: when the associated program is already running and returns no process, and when the program has no window. Opening the file should work quietly in both cases.

CreateCodeCheckerMessage currently touches the list the grid is bound to from whatever thread calls it. When the checker reports from a background task, that list's ListChanged fires on the wrong thread. I'll check InvokeRequired on gridControl and marshal the call with BeginInvoke, packing the arguments into a CodeCheckerMessageEventArgs for the overload that takes one. I choose BeginInvoke over Invoke so a worker never blocks on the UI. Queued posts run in order, which keeps a clear message ahead of the rows that follow it. A test should fire a message from Task.Run and assert that the row appears and that ListChanged never ran where InvokeRequired was true.

In the open-file handler, Process.Start(...).WaitForInputIdle() crashes with a null reference when Start returns no process, which happens when an existing instance takes the file. It throws InvalidOperationException when the process has no graphical interface. I'll use a null-conditional call and dispose the process. I'll also catch InvalidOperationException silently ahead of the general handler, so real failures are still reported through the existing catch.